The level classes expose a method called `uploadResource` (plus `uploadResources` on the collection). It actually decrements the load count and releases level data, so the name says the opposite of what it does. The methods should be named for unloading, so callers and tests read correctly and nobody mistakes them for an upload.

Right now `CGCustomLevel.uploadResource(bool pForce)` decrements `loadCount` and, depending on the count and the force flag, releases the loaded data. That is the counterpart to `loadResource`, which increments it. The tests show this: after a second `uploadResource` call, `loaded()` is false and `levelData` is null. The parameterless overload forwards with `false`, and `CGCustomLevels.uploadResources` walks every entry. The problem is purely the name. "upload" reads like sending data somewhere, and it sits next to `loadResource` where "unload" is clearly meant.

I'll rename all three to `unloadResource` and `unloadResources` and keep their bodies exactly as they are. Because the overload is virtual, any subclass overriding it has to be renamed too. `BWLevel` is probably one to check. Every call site needs updating as well: `BWLevels`, `BWLevel`, `StartTests` and `ComponentTests`. I'm not adding an alias under the old name, because that would keep the misleading name alive. The existing tests already pin down the reference-counting behaviour, so once their calls are renamed they should pass unchanged.